Across the measurement descriptors and engines, the "no integrity error" check is written against several different values: ListSequencerMeasErrors.noError, IntegrityResult.NO_ERROR, MEAS_RESULT_OK, INTEG_OK and MEAS_NO_ERROR. Each site should compare against one common success value, and the stale using directives should be cleaned out, so the code is consistent and easy to follow.

In this descriptor, CollectResultsFromMeasEngine ORs measEngine.Integrity into mMeasurementIntegrity. It then clears results and returns unless the value equals ListSequencerMeasErrors.noError. That constant comes from a different type than the IntegrityResult flags the engines report. So this is either a comparison across unrelated types or one that only works by accident. I am switching it to IntegrityResult.INTEGRITY_OK, the value every sibling descriptor and engine is moving to. The behaviour should stay "clear on any nonzero integrity". I also drop the usings the file no longer needs: Agilent.TMFramework, MacUtilities, and the MeasurementCatalog and TraceIndex aliases. That needs a build check, because any remaining reference would break.

I am not reworking the accumulation logic. Sticky errors from earlier steps still clear results here. The EVM descriptor deliberately checks only the engine's own integrity, and I leave that as it is. Other files need the same rename, and INTEGRITY_OK has to exist on IntegrityResult with the value zero. A test should pin down two things: an OK engine keeps its results, and any error flag, including one carried over from an earlier step, clears them.